The spill-container override of `createOskoloks` spawns the fire object into a variable with the cryptic name `Oand`, and it uses a redundant `(GameObject)Object.Instantiate` cast. This hurts readability. It should read clearly and match the cleanup going on elsewhere in the project, with fire placement behaving exactly as before.

Right now `createOskoloks` calls the base method and then instantiates `fire` at the object's position with identity rotation. It stores the result through an explicit `(GameObject)` cast on `Object.Instantiate` into a local called `Oand`, whose meaning is unclear. After that it reads the `BoxCollider2D` and repositions the fire so it sits on top of the collider. One branch uses the current position. The other uses `startPos` saved in Start.

I'm renaming the local to `newFire`, which says what it holds. I'm also dropping the cast and the `Object.` qualifier: when `fire` is typed as a GameObject, the generic `Instantiate` returns that type, so the cast adds nothing. If `fire` were declared as a plain `Object`, the cast would still be needed, so I should check that field's type before removing it. I'm not touching anything else. Both positioning branches and the `posY` computation from `coll.size.y / 2` stay the same. A quick check is that the fire still spawns above the container in both branches.